Multi-strand sprockets come out with the wrong width and the wrong spacing between strands. Each strand is offset by the chain's pitch rather than by the chain's strand-to-strand (transverse) spacing. Double and triple strand models must match the chain they run on, with the tooth rows spaced by the transverse pitch.

In the profile drawn for the revolve, the strand loop runs from 0 to intNumberOfStrands − 1. On each pass it sets SerWidth and StartPlus from Pitch(intSeries), so strand i is shifted by i times the chain pitch. The horizontal line at MHD / 2 also ends at −SiWidth + Pitch(intSeries) + StartPlus. The chain pitch runs along the chain, but strands sit side by side at the transverse pitch. The class already keeps that value in the K array, which the constructor dimensions. I will use K(intSeries) in all three places rather than adjust the Pitch-based expressions, so every strand offset comes from one value.

StartPlus keeps the last strand's offset after the loop, and the centre line depends on it, so that line moves as well. For one strand, StartPlus stays 0. SerWidth and the MHD / 2 line still change, though, so single strand profiles need a check too. I should confirm that K(intSeries) is filled for every chain, including Special_geometry_ASA. A test should build a double strand ANSI 40 and check that the second strand's offset and the overall width follow K, not the 0.5 inch pitch.